In the SLS restraint crack-width path of SectionCheckEngine, the long-term edge and end results are deferred as lambdas. Each one quietly captures a different set of locals from a long method: layouts, national annex, temperatures, strains, the cracking age, alpha_E values and the cement rate. The autogenous strain helper depends on the same implicit context. As a result, it is hard to tell what a deferred long-term result actually depends on, or to check that the CIRIA and EN arms read the same concrete state. I want those dependencies made explicit and named, and every computed crack width must stay exactly the same.

Today the method resolves the restrained concrete's inputs up front: fck, fcm, cementClass, the version and the national annex. It computes epsCa through CircumstantialRestraintContraction at the cracking age, builds the early-age edge and end results, and then stores three closures: edgeLongTermAt and endLongTermAt, with the edge closure coming in a CIRIA form and an EN form. Each closure captures whatever locals it happens to use. The CIRIA edge closure captures edgeLayout, nationalAnnex, t2_degC, epsCa, epsCa28, epsCdInf and earlyAgeCrackingAge_days. The EN edge closure captures the same set with epsCaInf in place of epsCa28. The end closure captures endLayout, endBasis, both alpha_E values, fctm28_MPa, cementRatePerDay and the age. ResolveCiriaEndRestraint draws on the surrounding context in the same way.

The closures are deferred for a real reason, and the comment says so. The long-term result depends on whether either arm cracked at early age, and that outcome is only known after the end arm runs. So the deferred shape has to stay: a function from outcome to result. The difficulty is that the dependencies of that function are invisible. Nothing names them, and two arms can drift, for example by reading a different age or annex, without anyone noticing.

I'll gather the concrete's state into one object that the arms share, named RestraintAgeState. It holds version, fck, fcm, cementClass, restrained, early, fctm28_MPa, Ecm28_MPa, nationalAnnex and epsCa. The autogenous strain computation becomes AutogenousStrainAt on that state, and the CIRIA end resolution becomes CiriaBasis on it. Each long-term arm then becomes a small object with the fields it needs and a Build method, and that method group is what gets assigned to edgeLongTermAt or endLongTermAt. The two edge arms also share a RestraintTemperatures object carrying t1, t2, epsCdInf and the age state. Another option would be to keep the lambdas and only add comments listing their captures. That documents the dependencies without enforcing them. Method groups on named objects keep the outcome-deferred call shape, so the call sites downstream need no change.

epsCa is now assigned both to the local and to ageState.epsCa, so that the early-age builders, which still receive epsCa directly, and the long-term arms read the same value. epsCa28 must still be taken at 28 days, and epsCaInf must still come from UltimateAutogenousShrinkage, so the CIRIA-versus-EN distinction noted in the comment survives.

The end arm no longer receives endBasis, alphaEEarly, cementRatePerDay or the cracking age explicitly. It gets endLayout, endMethodology, alphaELong and the age state. That means its Build has to rebuild or recover those from the age state and the methodology. I need to confirm that, for the CIRIA end, it reproduces the same basis CiriaBasis resolved, including criticalRestraintEnd, rather than silently falling back to the EN basis. I also need to confirm it reads the same cement rate and age the early-age call used. The partial declaration of RestraintAgeState lives in a separate file, and its methods and the arm classes can be written in any partial part of SectionCheckEngine, not only there.

Tests should pin the numbers. For a CIRIA edge case, an EN edge case and both end methodologies, the early-age and long-term w_k must be identical to the current output. Each of those should be run with the early-age outcome both cracked and uncracked, because that outcome is the argument the deferred builders take. A CIRIA end case whose basis depends on the critical end is worth covering specifically.